When saving a scale to an evaluation system fails, the user sees nothing. The edited scale stays in place but no error appears, so the user cannot tell the save was rejected. The service's error message should appear in the messages panel, while successful saves behave as before.

Right now the save action calls SaveScaleToEvaluationSystem and only looks at the response when Success is true. On success it merges the returned scale into the edited model. On failure it drops straight through: the model keeps the user's edits and the reply is the same empty result, which the comment admits means no error is shown. The service already returns an ErrorMessage, and the controller has AddMessageToPanel, so the failure branch can pass that text to the panel as an Error message type.

I flip the condition so the failure case comes first and leave the merge path untouched in the else branch. The empty result and the unreplaced model stay the same, and the comment needs updating to say the error is now shown. One edge case still needs a look: ErrorMessage might be null or empty on some failures. A test should check that a failed response adds exactly one error message with the service's text, and that a successful one adds none and still merges.